The logistics-provider name matcher gives false positives. An input with no leading letters, or one whose letter prefix is only part of "HTTP" (such as "H" or "TT"), counts as a match for every provider. Matching should reject empty prefixes and accept only exact URL-prefix matches, so carriers are identified correctly.

The matcher strips spaces from the incoming name, takes its leading run of letters and upper-cases it as tempName. It then checks tempName against notationScope, then against the letter prefix of TrackingUrl, then against the prefix of Name. If the input starts with a digit or a symbol, tempName is an empty string. The check url.Contains(tempName) is then always true, and so is tempNameV2.Contains(tempName), so anything matches. The URL prefix is probably always "HTTP", as the comment says. That means Contains also accepts fragments like "H", "TT" or "HTTP" itself for every provider.

I return false as soon as tempName is empty. Any check after that would pass trivially, so bailing out early is simpler than guarding each one. I switch the URL comparison to Equals because a substring of a scheme never identifies a carrier. I leave the Name comparison alone, since partial name prefixes are probably intended there. Tests should cover a digit-leading name returning false, "H" not matching through the URL, and a notationScope hit still returning true.